The key mapping screen and the input hints show raw key code names such as "Mouse0" or "LeftShift". They should show translated names instead, plus a shorter form for hints where one exists. Keys with no translation should still show their code name, so nothing comes up blank.

This file holds KeyCode extension helpers, for example the one that turns Mouse0 and the codes after it into a MouseButton. There is no helper that gives a player-facing name for a key, so callers probably fall back on keyCode.ToString(), which cannot be localized. I'll add two extension methods. The full name looks up "ScreenKeyMapping_Key_" followed by the key code's name. The short name looks up "ScreenKeyMapping_KeyShort_" and falls back to the full name. Each one checks HasTranslation() before calling Localize(), so a missing full entry returns the enum name and a missing short entry returns the full name, rather than the raw key string.

Putting the lookup in these helpers gives one prefix scheme in one place, instead of each screen building its own key strings. The chain I want tests to pin down: short translation, then full translation, then the enum name. A key with only a full translation must show that in hints. A key with no entries must show its code name. Call sites in the key mapping screen and the hint widgets still need switching over, and the localization tables need entries.